In the member-binding callbacks, local names mislead. The field branch stores a FieldInfo in a variable called `pi`, as if it were a PropertyInfo. The method branch calls its argument array `obj`, which reads like the target object. Readers misread which reflection object is in play. Names should match what they hold, with no change in behaviour.

In the `MemberType.Field` case, the callback looks up a public instance field on `m_Target`'s type by `m_MemberName`. It stores the result as `pi` and calls `SetValue` with `GetValue()`. The name suggests a property, probably copied from the property branch. Further down, the method branch builds an argument array only when `valueType` is non-null, leaving it null otherwise. It keeps that array in `obj` and then passes it to `mi.Invoke` next to `m_Target`, which is the real target object. Both names invite confusion.

I'll rename `pi` to `fi` and `obj` to `args`, which are the usual names for a FieldInfo and an invoke argument array. This is a pure rename inside each lambda, so lookup flags, the null checks and their else branches stay as they are. Both locals are scoped to their lambdas, so nothing else needs touching. Existing behaviour tests for field and method binding should still pass unchanged. A new test adds little beyond checking that the project compiles.